The attribute helpers in the XML tools class (GetAttributeInt, GetAttributeDouble, GetAttributeString) call their second parameter `xpath`, but they use it as a plain attribute name. They do not evaluate XPath. A comment exists only to explain this mismatch. The parameter names should say what the argument really is, so callers are not misled. This is part of a wider cleanup of misleading or misspelled names.

Today each of the three helpers indexes `node.Attributes[xpath]` directly. If the attribute is missing, the int and double versions return 0 and the string version returns "". The numeric versions also return 0 when `SMath.IsNumeric` rejects the value. The int version converts through `Convert.ToDouble` before `Convert.ToInt32`. Nothing here ever treats the argument as an XPath expression, which is why a comment in GetAttributeInt has to warn readers about it. The neighbouring element helpers probably do take real XPaths, so the shared name makes these three look like they do too. The honest fix is to rename the parameter to `name` in all three and delete the now-redundant comment. The alternative would be to make them actually evaluate XPath, but that would change behaviour for every caller.

Renaming a parameter does not affect positional callers. I still need to search for any named-argument calls (`xpath:`), since those would break. The bodies stay the same apart from the identifier, so existing behaviour for missing attributes, non-numeric values and fractional values is preserved. A test should check that a missing attribute gives 0 or "", a non-numeric value gives 0, and a value like "2.5" goes through ToDouble and then ToInt32.